When a game script throws, the engine prints the exception and carries on, as Unity does, and tests pass without anyone noticing. Tests should fail on any unexpected script error, while a test that deliberately triggers one, such as a broken news notice, can still check that it was printed.

Today GameTest captures console output in a StringWriter, and Printed() returns the whole buffer and then clears it. Because of that clearing, nothing is left at teardown to show whether a script printed "Error: ...Exception" at some point during the test. Swallowed exceptions therefore go unseen unless a test happens to assert on them. I keep the buffer intact and track a read offset, _read, so that Printed() still returns only the text since the last call. The full log then survives to Dispose.

In Dispose I scan the whole output with a multiline regex for lines starting with "Error:" followed by an exception type. Each match must equal a protected ExpectedError string, so a test that expects none leaves ExpectedError null and fails on any error. The news test sets ExpectedError to NullReferenceException for a notice with missing fields. It asserts that the error is printed, that no PopUp shows, and that tapping Learn still works. The comparison is exact, so a second, different exception in the same test also fails.